The code that fetches localized UI text calls the same lookup under different names depending on where you look. Dialogs like ButtonDialog and MiniCalendarWindow say GetString, the sharing dialogs say Translate, and AiAssistDialog says GetString again. That makes the code harder to read and search, and it invites drift between supposedly identical lookups. Every caller should use one consistent name for localized text lookup. Both argument forms must keep working: the key with a numeric and a boolean argument, and the key with a substitution array. Nothing visible in the UI should change.

In this file every piece of user-facing text comes from a call to Localization.GetString. That includes the default and cancel button captions in ButtonDialog, and the window title, header label, date-range separator label and event-count label in MiniCalendarWindow. It also covers the activity name, progress message, error title and body, and the summary message posted after importing events. Each key is produced by DecodeString from a pair of literal arguments, which I leave exactly as they are. Most calls pass the key with a trailing 0 and false. Two of them, the event-count label and the import summary, pass the key plus a one-element string array holding a formatted count.

The problem is naming, not behaviour. The sharing dialogs call the same lookup Localization.Translate with the same (key, 0, false) shape, while this file and AiAssistDialog call it GetString. Two names for one operation make it harder to find every place that reads localized text. It is also unclear to a reader whether they do the same thing. I'm settling on Localization.GetText everywhere, and the related files are moving to it in the same pass.

I'm only replacing the method name at each call site and leaving the arguments alone. Tidying the decoding calls or the numeric and boolean arguments at the same time is tempting, but it would turn a mechanical rename into a behavioural change and make the edit harder to review. The DecodeString calls, the ToString format arguments on num and importedCount, and everything around them stay as they are. So do the order of PackStart calls, the margins, and the Width and Height values.

The main thing I need to confirm is that GetText offers both overloads this file relies on. One takes (string, int, bool), the other takes (string, string[]) for the two substitution cases. If only one form exists, the event-count label or the import summary will fail to compile or bind to the wrong overload. I also want to check whether GetString and Translate remain as members or are retired. If they are retired, every caller in the project has to move at the same time, including files I haven't opened yet. A search for both old names across the solution should come back empty once I'm done.

Some calls sit inside the Task.Run delegate in ImportAndClose: the activity name, the running status message, the error pair and the summary. Those run off the UI thread, so GetText has to be callable from a background thread just as the old name was. If it is the same implementation under a new name this holds automatically, but it is worth confirming rather than assuming.

For testing, the useful checks are that GetText returns the same strings the old name did for the same keys. That means checking the (key, 0, false) form and the substitution form with a numeric argument, so the event-count text still includes the count. A compile-level check that neither GetString nor Translate is referenced anywhere catches stragglers. Opening MiniCalendarWindow and running an import should show the same title, labels and status messages as before.